The WHERE-clause builder mishandles several filters. Date and timestamp columns cannot be filtered with "is not null" or with text operators such as "contains". Text values that merely look like dates are misrouted the same way. "Is null" on a date column comes out in the wrong form. A filter group that yields no condition breaks the query: it either throws or leaves a dangling AND. "Greater than" on SQL Server drops the N prefix that every other text comparison uses. Decimal values are read using the machine's culture. Each case should produce correct, consistent SQL.

Right now FieldFilterExchange sends a filter into the date-formatting branch whenever the attribute type is Date or Timestamp, or whenever the value parses as a date or a date-time. It does this no matter what the operator is. That branch only knows how to write comparisons and IS NULL. A "contains 2021" filter on a date column, or a text value like "2021" that happens to parse, ends up there. IS NOT NULL probably comes out malformed in that branch too. I want the date branch to be taken only when the operator is a comparison or IsNull. Every other operator should fall through to the ordinary text and null handling further down. The operator ordering in the existing expectations puts IsGreaterThan last among the comparisons and IsNull after the text operators. So "Operator <= IsGreaterThan || Operator == IsNull" is the gate. It depends on the enum ordering, so I'll note the reason in a comment.

Inside the date branch, IsNull currently calls NullHandler with a flag that is true only for Number. That never holds for a Date or Timestamp column, and a Number-typed filter only reaches this branch when its value parses as a date. A date column should get the plain "RTRIM(col) IS NULL" form, not the text-style empty-string check. I'll pass true unconditionally. For IsNotNull, which now reaches the lower switch, Date and Timestamp should join Number and Decimal in producing "(RTRIM(col) IS NOT NULL )". Otherwise they would pick up the default text form that compares against '' and '*'.

The empty-group problem sits in the row builders. GetRowExpression appends each field's expression plus " OR " even when FieldFilterExchange returns nothing. It then strips the last four characters, and Substring throws if nothing was accumulated. I'll skip empty field expressions and clamp the substring length at zero, so a row with no usable fields yields an empty string. The caller that joins rows with " AND " needs to skip empty rows as well. I'll compute the row expression once, reuse it, and append only when it is non-empty. That still calls GetRowExpression only once per row. Restructuring it into a list joined with a separator would be cleaner. I'll keep the existing last-element check to stay close to the current shape.

Two smaller fixes. The Decimal rounding parses the value with Convert.ToDecimal using the current culture, but formats the result with the invariant culture. On a machine with a comma decimal separator, "1.5" is misread. Passing CultureInfo.InvariantCulture to the parse makes the two ends agree. In the IsGreaterThan text case, the SQL Server literal lacks the N prefix that the other operators use. Non-ASCII values would then compare as varchar. I'll split that case on isSQServer, the same way the neighbouring cases are presumably written.

Tests need to pin several things. On SQL Server, IsNull on the date-type column should give "((RTRIM(P.C) IS NULL ))". IsNotNull should give "((RTRIM(P.C) IS NOT NULL ))". Contains with "2021" should give "(UPPER(RTRIM(P.C)) LIKE N'%2021%' )". The operator table's expected greater-than entry becomes "UPPER(RTRIM(P.C)) > N'X' ". The existing date-time equality expectation should still pass, since IsEqualTo stays in the date branch.

I'd also want a case where every field in a group produces an empty expression, to confirm nothing throws. A decimal filter evaluated under a non-invariant culture would be worth adding if the harness can set one.